On machines whose regional settings use a comma as the decimal separator (German or French Windows, for example), AutoTune works with wrong numbers for fractional setting values. Default values, supported discrete values and the voltage maximum are all read incorrectly. A default of 1.25 can become 125, which throws off the current-limit, TDP, voltage-offset and voltage-cap calculations. The tuner could then push limits far from the intended targets. Every place that turns a setting value into a number should give the same result whatever culture the user's OS is set to.

In the AutoTune generator, setting values come in as objects or IComparable: SystemDefaultValue, entries of SupportedValues, and the result of Constraints.GetVoltageMaximum. The code turns each into a double with Convert.ToDouble(value.ToString(), CultureInfo.InvariantCulture). The parse is invariant, but the parameterless ToString() formats with the thread's current culture. The two halves disagree. Under a comma-decimal culture a boxed 1.25 formats as "1,25". The invariant parser reads the comma as a group separator and gives 125. Integer values are unaffected, which is probably why this has gone unnoticed on English systems.

The places affected are the IA core current max default and the chosen supported value, and the TDP short default. They also include the lambda in OffsetClosestToValueButNotExceeding that scans SupportedValues, and the Central voltage cap. The CPU and turbo voltage offset adjustments and the CPU voltage override complete the set. The offset-adjust paths are especially sensitive. They compare adjVal against 2 to decide whether the units are mV, so a misread 0.05 volts could be treated as millivolts. Other files in the same namespace use the identical pattern for the voltage knob default and the TDC/TDP loadline defaults. They need the same treatment so the tuner is consistent.

My fix is to make formatting invariant as well: Convert.ToString(value, CultureInfo.InvariantCulture), then parse with InvariantCulture as now. Formatting and parsing then agree by construction. I considered calling Convert.ToDouble(value, CultureInfo.InvariantCulture) on the object directly, which skips the string round-trip. That only works if every value type implements IConvertible, and I am not sure all discrete setting value types do. The string route keeps today's behaviour for anything that only overrides ToString(), because Convert.ToString falls back to it when the object is not IFormattable. Parsing with CurrentCulture instead would fix boxed doubles. It would still break any custom type whose ToString ignores culture, and the results would depend on the machine. Forcing the thread culture to invariant would work too, but it is a process-wide side effect on logging and UI, which I want to avoid.

For edge cases: strings pass through Convert.ToString unchanged, so string-typed values parse as before, assuming they were produced invariantly. Integers and other whole numbers format identically. A null value used to throw a NullReferenceException from ToString(). Convert.ToString probably returns an empty string instead, so Convert.ToDouble would throw a FormatException. Either way it fails, but the exception type changes, and any catch blocks around these calls still need a look. Precision is the same default double formatting as before, only with the invariant separator. That matters for the CompareTo against targetValue in the SupportedValues scan.

No signatures or callers change. Only the conversion expressions at each site do, plus the two sibling files. I should search the project for any remaining ToString() feeding an invariant parse, since a single missed site would reintroduce inconsistent behaviour.

A test should set CurrentCulture to something like de-DE and give a setting a fractional SystemDefaultValue such as 1.25. It should assert that the derived target and the chosen offset index match what the same setup produces under en-US. A second case should check that OffsetClosestToValueButNotExceeding picks the same SupportedValues index under both cultures. A third should check that a fractional voltage offset below 2 is not misread as millivolts.